Many proxy classes, among them CIEffectSource, CIPanelSource and CIClipMaskCollection, have no per-class way to be created when an underlying object offers their interface. Each should have its own factory entry that builds the proxy whenever the object exposes the matching interface. This lets proxy creation be registered per interface and keeps every class responsible for its own construction.

Right now each proxy class, such as CIEffectSource wrapping rtiEffectSource, CIPanelSource wrapping rtiPanelSource and CIClipMaskCollection wrapping ngoClipMaskList, has a constructor that takes a master object and keeps the typed interface in a field. Nothing on the class itself says "build me when the object offers this interface". How the proxies get created today is something I still need to check in the registration code, probably a central mapping. I am giving each class a static FactoryMethod taking CFactoryArgs. It calls the generic CreateProxy helper with the interface type and a lambda that invokes the constructor. That keeps the interface-to-class pairing next to the class, and the same pattern works whether the base is CProxyObjectSnapshot or CIObjectListBase.

This is a repetitive edit across many files, so the main risk is a mismatched type argument, for example the wrong interface passed to CreateProxy for a class. The registration site probably needs updating so that it refers to these methods. A test should confirm that each interface maps to the right proxy type, and that objects which do not offer the interface get no proxy.